The avatar's per-frame animation check looks up the state under a name that is never set, so it never finds the clip that was actually cross-faded to. The check should track the animation most recently requested through the stored event message, so its playback logic acts on the right clip.

Right now PlayAnimation cross-fades mAvatarAnimation to mAnimationEventMessage.animationName and sets the wrap mode. A later method returns early when the message or the animation component is null; otherwise it indexes animation[animationName] and asks animation.IsPlaying(animationName). The comment there already admits that nothing assigns animationName, so the field keeps its default. The lookup and the IsPlaying test therefore run against a name unrelated to the clip that was started, and the branch under that test probably fires when it shouldn't.

The simplest fix is to record the name in PlayAnimation right after the cross-fade and wrap-mode calls, from the same message. I don't want to rework the check to read the message field directly, because the field is what it is built around. A missing clip still only skips the speed setup after CrossFade, and state may be null there too; that needs a look. I'll update the comment. A test should call PlayAnimation with a message and confirm the check then looks up that clip's name.